The phonebook update code and the phonebook builder are full of noise that hides what they do. Calls into the phonebook carry casts on the site id and reference id that seem to add nothing, and the builder compares entry types against bare numbers 0–3 and casts an entry to object just to hash it. Readers cannot tell whether these casts and numbers matter. The code should read plainly, name entry types by their meaning, and behave exactly as it does today: same lookups, same numbers added, same filtering and the same checksum.

In the phonebook update routine, the internal, public and external number loops each look up the owning entry with Phonebook.GetRefIdByEntityIdAndSiteId, passing the site id through an explicit (int) cast. Then they call AddInternalNumber, AddPublicNumber or AddExternalNumber with the reference id cast to Int64. Right next to these, AddUnassignedExternalPublicNumber already takes dataEntry.m_lRefID with no cast, and GetKeysByPublicNumberRefId does too. That mix suggests the casts are leftovers, not conversions anything depends on. Dropping them makes the calls read the same way throughout.

Before I remove a cast I need to be sure it does nothing. m_lRefID is probably already a 64-bit value, since the uncasted calls nearby compile against the same field. m_iSiteID is probably an int already, or a type the lookup parameter accepts implicitly. I still need to check the declarations of both fields and the parameter types of GetRefIdByEntityIdAndSiteId and the Add*Number methods. If m_iSiteID turns out to be a wider or unsigned type, the cast is narrowing, and removing it would either break the build or, worse, select a different overload. If there is any overload of these methods, I have to confirm the same one is still chosen. The goal is zero behaviour change, so only casts that are identity or plain widening conversions should go.

In the builder, the filter compares entry.Type against 1, 2 and 0 for users, groups and the global phonebook, and personal entries get Type = 3. PBXPhonebookEntry.ListType already gives these values names: User, Group, Phonebook and LocalPhonebook. Comparing against (Int32) ListType members documents the intent without changing the stored type. I keep Type as an integer and cast the enum rather than retyping the property, because that keeps any serialized or cloned data, and any other readers of Type, untouched. I do have to confirm that the enum members really carry the values 1, 2, 0 and 3. If any of them differs, the filter would silently admit different entries.

The checksum line casts phonebookEntry to object before calling GetHashCode. Since GetHashCode is virtual, the cast does not change which override runs, so the plain call gives the same value. The one exception would be if PBXPhonebookEntry hid GetHashCode with a non-virtual new method, because then the call would bind to a different method. I need to look at the class before relying on this. The checksum feeds change detection, so a different value would make clients refresh for no reason.

I am leaving the ordering comment alone. It says the owner lookup depends on entries added earlier in the same update, so the number loops stay after the entry loops. I am also leaving the m_bHide branches, the "+" and "@" test that separates ExternalInternal from ExternalPublic, the fallback to AddUnassignedExternalPublicNumber, and the trace messages. None of that logic changes.

Because nothing should change at runtime, the useful test is an equivalence check. I would feed a fixed set of entries, internal, public and external numbers across several sites into the update, and assert that the resulting refIds, number lists and number types match the current output. The native phonebook build should produce the same entry set for each combination of addUsers, addGroups and addGlobalPhonebook. It should also produce the same checksum when personal entries are included.